The basic HTTP setup ignores the URL scheme, so an https address still gets no transport security. Wrapping a basic binding for clock-skew tuning also fails because that binding has no symmetric security element. Both should just work. Separately, signing should tell apart different Cyrillic strings, and the tests should cover all three.

Today the basic HTTP configurator always sets `BasicHttpSecurityMode.None`, whatever URL it is given. I want it to read the scheme from `new Uri(url)` and pick `Transport` for https, keeping `None` for plain http. `CreateCustomBindingBasicHTTP` builds a `CustomBinding` and then looks up a `SymmetricSecurityBindingElement` to set `MaxClockSkew`. A basic HTTP binding has no such element, so the lookup gives null and setting the skew throws. Returning the custom binding unchanged when the element is missing seems right. Clock skew only matters for message security, so there is nothing to adjust. That is better than throwing or forcing message security in.

In the tests, I check that wrapping the basic binding returns a `CustomBinding`. I call `CreateWCFConfigBasicHTTP` again with an https URL and expect `Transport`, while the existing http case still expects `None`. For signing, I check that a signature over "ООО Альфа" does not verify for "ООО Гамма". This probably guards against the text being encoded lossily before hashing, which would make the two strings look the same.